The update dialog can hang forever. If the package deployment stops reporting progress, nothing tells the user and the dialog stays stuck. A deployment that finishes with an error or a cancel is also handled as though it succeeded. The dialog should give up and show an error once progress stalls for too long. It should show a generic error when the update fails, and it should not carry on down the success path.

Today the dialog calls RegisterApplicationRestart, hooks m_operation.Progress to log and update the UI, and in the completion handler logs the status and moves straight into the success work, setting state before Close. No status check happens there, so an Error or Canceled result is treated like Completed. Nothing watches for a stalled deployment either. I am adding an m_timeoutTimer, presumably a DispatcherTimer whose Tick shows a timeout error and cancels m_operation. That wiring lives elsewhere in the file and still needs a look.

I start the timer right after registering for restart. Each progress report restarts it with Stop then Start, but only while IsEnabled is true, so a late report after completion cannot revive it. In the completion handler I stop the timer first. If the status is not Completed, I return early. I only call ShowError with UpdateDialog_UnknownError when the status is not Canceled, because a cancel comes from the timeout, which has already shown its own message. Tests should cover these cases: steady progress never times out, silence triggers exactly one error, and the error status shows the unknown error without closing.